The diff parameters class carries the options for a diff: context lines, staged area, whitespace handling, an optional commit hash and a source file. It offers no way to turn them into the argument string for git diff. Callers need that string so they can show a file's staged changes, or a commit against its parent, with consistent options.

Today this parameters class only holds properties: ContextLinesCount, IsStagedArea, IgnoreWhitespace, Hash and Source. Whoever runs git diff has to assemble the arguments by hand, and that invites drift. The log parameters class is getting a matching method that builds its options into a list and joins them with spaces. I'll follow the same shape so the two read alike. I start with --unified set to the context count and add --cached for the staged area and --ignore-all-space when whitespace is ignored. When Hash is set I add the range from the parent to the commit, "Hash^ Hash". The path goes last, after "--", and is quoted so spaces in Source.FullPath survive.

Edge cases: Hash may be null for working-tree or staged diffs. A root commit has no parent, so "Hash^" would probably fail, and that still needs a look. A path containing a quote character would also break the quoting. Source is assumed to be non-null. I'll need a new using for System.Collections.Generic. Tests should pin down the exact string for combinations of staged, whitespace and hash, including that the path is quoted and comes last.